The camera shake code in Display3D stores the rotation centre's resting position in a field whose name is misspelled as "roation". The same kind of sloppy naming shows up elsewhere in the project, for example doubled-letter parameter names in the texture loader and meaningless numbered locals in the image converter. These names make the shake logic harder to search for and read. The field should carry a correctly spelled name that says what it holds. Nothing about the shake itself should change: the same motion while shaking, and the same restored position when the shake ends.

Display3D records rotationCenter.position once during setup, right after it reads the initial view angles, and keeps it in a private Vector3 named roationCenterOrigPosition. Shake handling in the update path uses that field in three places. On desktop it sets the position to the stored origin plus a sine-based up/right wobble scaled by a shakePower that peaks at 1. On mobile it does the same with shakePower capped at 0.3. In the else branch it resets the position to the origin and clears isShaking. The only thing wrong is the misspelling. Anyone searching for "rotationCenter" in this file finds the transform but misses its saved origin, and the typo looks careless next to the comments around it.

I'm renaming the field to rotationCenterOrigPosition. That keeps the rotationCenter prefix it is tied to and the existing OrigPosition suffix, so it sits beside rotationCenter and the view-angle fields naturally. I considered a broader rename like restPosition, but that loses the visible link to the transform. I'm also keeping the field private rather than exposing it or caching it somewhere else. Only this class uses it, and changing its scope would be a behavioural change dressed up as a rename.

The rename has to reach every use or the class won't compile: the declaration, the assignment in setup, both shake branches, and the restore branch. Because the field is private and not serialized with any attribute I can see, it probably doesn't appear in scene or prefab data, so renaming it shouldn't drop any stored value. I'd still do a quick search through the project for the old spelling to confirm nothing outside this class refers to it. The same cleanup also covers the image loader parameters, which become textureId, languageCode and basePath, and the converter locals, which become subfolder, fileName and convertedName. Those are local or parameter renames, so their callers pass values by position and need no change.

None of the arithmetic moves. The shake offsets, the 17/5/8 and 13/7 frequencies, the SmoothStep envelopes and the order of the euler-angle addition after viewAngles is written all stay exactly as they are. The comment about the wobble never feeding back into the orbit angles still holds, because the field only affects position and the rotation writes are untouched.

There isn't much to test beyond compiling. A useful check is to start a shake, let it run past shakeDuration, and confirm that rotationCenter.position returns to the value captured at setup. During the shake, the offset from that value should stay within the same bounds as before on both the desktop and mobile paths.